When moderation status is copied onto an item, the code compares the status against the bare numbers 0 and 1. It is hard to tell which moderation state each number means. The comparisons should read in terms of the named SharePoint moderation states, so the intent is clear and stays tied to the real enum values.

When an item's "_ModerationStatus" is not null and differs from currentStatus, the code converts currentStatus with Convert.ToInt32. If the result is 0 it sets ModerationInformation.Status to SPModerationStatusType.Approved. If it is 1 it sets Denied. The literals 0 and 1 carry no meaning on their own. A reader has to know the enum's numbering to check that each branch assigns the matching state. If the numbers were ever mistyped, nothing would make the mismatch obvious.

I'll compare against (int)SPModerationStatusType.Approved and (int)SPModerationStatusType.Denied. Each condition then names the same member it assigns. I'm choosing this over a separate local constant or a switch because it needs no new names and keeps the existing if/else shape. As long as Approved is 0 and Denied is 1 in the enum, behaviour does not change. Any other value, such as pending, still falls through both branches, and Convert.ToInt32 can still throw on non-numeric input. A test should check that status strings "0" and "1" produce Approved and Denied, and that another value leaves the status untouched.